The summary comment on BuildDebugTools is ambiguous. It reads as if a "DebugButtonArea" object always exists and only the GUITextures depend on MainController. The doc should say plainly that the whole set of per-area objects, each a GUITexture named after its area, exists only when the scene has MainController.

Today the summary lists the debug-button piece as "DebugButtonArea" + the area's name, then "a GUITexture for each of MainController's touch areas (when the scene has MainController)". Split that way, a reader could take the name prefix and the GUITextures as two separate things and apply the MainController condition only to the second. The tests look up objects such as DebugButtonAreaReviveButton and compare their guiTexture.pixelInset to MainController's bounds. That suggests each area gives a single object: "DebugButtonArea" plus the area name, carrying a GUITexture.

I am rewording only the comment, so the condition comes first and covers both the name and the GUITexture. I am not touching the builder code itself. The other entries (FPS, TransformsShow, AnimationDebug, UDPSearcher) stay as they are. No test change is needed for this. The existing per-area pixelInset assertions already pin the one-object-per-area naming.